When the player is seated in the car at level start, the control never records which car they are driving, so `name_car` stays unset. Separately, switching the radio replays whatever clip is loaded instead of the selected station. Both should reflect the current car and the chosen station.

In the start block of the seating routine, I parent `player_detected` to `car_transform`, enable its `RCCCarControllerV2` and hide `Player`, but `name_car` is never set there. Anything that later reads `name_car` therefore probably sees a stale or empty tag. The car already carries its tag on its `Cameras` component, so the fix is to copy `car_transform.GetComponent<Cameras>().name_car` right after the controller is enabled. I read it from the car itself rather than keeping a separate lookup, so it stays correct for whichever car is seated. I still need to check that every seated car has a `Cameras` component.

In the radio switch, the else branch calls `radio_source.Play()` without assigning a clip. It keeps playing the previous clip, or nothing at all. Assigning `radio[i_radio]` before `Play()`, and before `i_radio` is incremented, fixes this. A test should check that after seating `name_car` equals the car's `Cameras.name_car`, and that the radio's clip matches the selected index.